In the Word reader, several helpers have meaningless names: c_CUX, c_AUX, c_F5X, c_HXX and c_JXX. Their call sites across the partial class files are hard to follow and review. These helpers read a body, skip to content, read text box content, and mark an item deleted or inserted. They should carry descriptive names, and reading behaviour must not change.

In this file the comments reader passes c_CUX into a new c_VXA delegate for the root and for each comment. The revision-marking code calls item.c_HXX(true) when c_BSX is c_HXA.B, or in the main document. It calls item.c_JXX(true) when c_BSX is c_HXA.C, or otherwise. The same helpers show up in the footnote, header/footer, table, paragraph and shape readers. There c_AUX sits after reader.Read() to land on the next real node, and c_F5X reads text box content. Nothing is broken; the opaque names are the problem. I'll rename them to ReadBody, SkipToContent, ReadTextBoxContent, SetDeleted and SetInserted. I'm renaming rather than adding wrapper methods, so there's one name per operation.

SetDeleted and SetInserted are called on items and tables, so their definitions probably sit on a shared base type. Any other callers there still need a look. Every code reference has to change together or the build breaks, and the comments that mention c_AUX should change with them. This is a pure rename, so the existing reader tests should pass as they are. A test should still check that comments, footnotes, headers and tracked del/ins tables keep loading and marking the same way.